The player ship's orbit is placed wrongly whenever the ring's centre is not at x = 0. Both coordinates are offset by the centre's x, and then the centre's position is added a second time. Zooming out also overshoots: it keeps shrinking until the pending change passes zero, so the radius ends up off its rail. A reset should also cancel any zoom still in progress. The ship must sit exactly on the ellipse around wherever the centre is.

In the ship's orbit step, x is computed as center.transform.position.x plus cos(angle)·radiusA, and y as the centre's x plus sin(angle)·radiusB. That sum is then added to center.transform.position again. So the orbit is right only while the centre sits at x = 0. The fix is to compute pure offsets from the angle and radii and let the single addition of the centre place them. In the zoom-out branch, the test `radiusChange < speedZoom` is always true for a negative change. It should compare against -speedZoom so the step stops on the rail instead of going one step past. The enemy navigator has the same two bugs and gets the same fixes. I also clear radiusChange in Reset, so a respawn doesn't carry on a half-finished zoom from the previous life.

A test should move the Center to something like (2, 3, 0), advance a frame, and check that the position equals the centre plus cos/sin times the radii. The zoom-out assertion can be tightened to two decimals now that the overshoot is gone.